The cross-section view's time selector no longer works against the current IronPython runtime: the monitor definitions' first element is treated as a Python list type that the runtime no longer offers. The time values should still load, sorted and de-duplicated, so users can pick a time.

When a project is open, this code reads monitor definitions from monitors.mxml through GetMonitorDefinitions. It fills csSelector from the keys of the PythonDictionary at index 2, and tSelector from the list at index 0. For that list it casts each entry to dynamic, takes TIME, removes duplicates, parses each value with Double.Parse and sorts. The list is cast to IronPython.Runtime.List, which the newer IronPython runtime has replaced with PythonList. So the cast is the only thing that needs to change. I keep the same pipeline, so order, de-duplication and parsing behave as they did.

The same rename probably reaches every place that handles Python lists. GenerateCrossSectionView, ToXy and GetCrossSectionAtTime move to PythonList as well, and any remaining uses of List in the project still need a look. A test should load a monitors.mxml that has repeated TIME values and check that tSelector gets sorted, distinct doubles.